Closing the mass-update pens dialog has two problems. Its result is applied to the selected job items no matter how the dialog closed, including cancel. The close of an older, superseded dialog can also overwrite pens, and the "showing mass-update pens" state is not reliably reset. Only the close of the most recent request should count, and only when the user confirms with the first action. That close should also clear the showing state, so pen edits happen only when intended and the dialog can be opened again.

Today the close logic sits in a nested helper class, oddly named `cl`. Its fields mirror the locals of the mass-update flow: the owner view model, `penMap`, `penNumberMap`, `jobItems`, `setPenNumberDelegate` and others. Its `OnMassUpdatePensDialogClosed` checks the "ID" parameter against `owner._lastMassUpdatePensUIRequestID` and resets `_isShowingMassUpdatePensUI`. It then checks that "SelectedActionIndex" is 0 and hands off to `abi(x)`, whose purpose is unclear. The actual callback passed to `dialogService.Show("MassUpdateJobElementPensUIRequest", ...)` does not go through this check. It casts "MarkerPen" straight away and applies pens to every job item, so a cancelled or stale close still changes pens.

I want the check to be a plain private method on `JobDefinitionViewModel` that returns whether the close should be applied. The lambda keeps its captured locals and the apply logic, and starts with `if (!OnMassUpdatePensDialogClosed(dialogResult)) return;`. This removes the field-copying helper class and the unclear `abi` hop. It also avoids a delegate parameter for the apply step. The layer dialog's close handler is being flattened the same way, with its pieces passed as parameters. While touching the lambda, I switch the indexer casts to `Parameters.GetValue<T>`.

The edge cases should keep their current meaning. If "ID" is missing or does not match the latest request, the method returns false and leaves the showing flag untouched, because a newer dialog may still be open. A matching close always clears the flag. After that, a missing "SelectedActionIndex" or any index other than 0 returns false. Tests should cover these cases: a stale ID leaves the flag and pens unchanged; a latest cancel clears the flag and keeps the pens; a latest close with action 0 clears the flag and applies the pens, using CopyFrom or InheritValuesFrom according to "ForceRerender".